The player HUD setup in PlayerStatsSystem carries redundant casting noise. The free-mode check converts both sides of an enum comparison to int, and each prefab instantiation casts to GameObject and then applies "as GameObject" to the same value. This makes the code harder to read for no gain. Clean these up so the HUD setup reads plainly, with free-mode and career-mode behaviour and the chosen prefabs (Player1 or Cub) exactly as before.

InstanciatePlayerHud branches on whether CurrentModeSelected is GameManager.GameMode.FreeMode, but it casts both operands to int first. Comparing two values of the same enum type directly is equivalent, so the casts only add clutter. The three prefab loads each wrap Instantiate(Resources.Load(...)) in a (GameObject) cast and then follow it with "as GameObject". The hard cast already yields a GameObject or throws, so the trailing "as" can never change the result. PlayerSelectionSystem's Start has the same int-cast mode check, so I'll tidy it the same way. The other small cleanups around the project, like the `* 1` multipliers, the (bool) cast on FindChild and the unused local in LoadLevelManager, belong to the same pass.

I'm keeping the explicit (GameObject) cast and dropping the "as" rather than the reverse. The cast fails loudly if the prefab isn't a GameObject, whereas "as" would give null and defer the failure to the next tempObj.transform access. Keeping the cast preserves today's behaviour exactly. I'm also leaving the rest alone: the repeated GameObject.Find("ModeSelection") lookups, FindChild, and the if(!isCub)/if(isCub) pair all stay as they are. Restructuring them is out of scope for a no-behaviour-change pass.

There are no behavioural edge cases. An enum compares equal exactly when its underlying ints do, and the cast semantics are unchanged. A check should confirm that free mode still puts a Player1 card under FreeModeUI's PlayerStatsArea for non-cubs and a Cub card for cubs, and that career mode still puts Player1 under CareerModeUI.